The small dictionary that holds values under integer keys without allocating does not match the brace style used elsewhere in the project. Its class, constructor, methods and control blocks open braces on the same line, and each method ends with a trailing comment repeating its name, such as "// TryAdd()". Other files are moving to braces on their own line with no closing-name comments. This one should follow suit so the codebase reads consistently and reviews stay focused on real changes. Its behaviour must not change at all.

DictionaryNoAlloc<T> keeps parallel keys and values arrays plus a count. TryAdd refuses a key that IndexOf already finds and doubles both arrays with System.Array.Resize when count reaches keys.Length. GetValue returns default(T) for a missing key. GetValueAt throws ArgumentOutOfRangeException outside 0 to count minus one. Clear zeroes the used part of values and resets count. The logic is fine. What is off is the layout: K&R-style opening braces and "// Name()" comments after each closing brace, which the project is now dropping in favour of Allman style. Terminal and MutableString are getting the same treatment, and DynamicSceneLoadingSetup is being re-indented too.

I'll only move every opening brace onto its own line, for the class, the constructor, each method, and each if and for, and delete the trailing name comments. I won't touch expressions, conditions or the summary docs, and I won't fold single-statement ifs into one line or drop braces around them. Either would be a separate choice, and it would make it harder to confirm that nothing but whitespace and comments moved. Tabs stay as the indentation here. The capacity guard keeps 1 as its minimum, and the resize still uses count * 2.

Nothing else depends on this formatting, so no callers need to change. A test would be the same as before and should still pass unchanged. It should check that TryAdd returns false on a duplicate key and leaves the stored value alone. It should check that adding past the initial capacity keeps every earlier pair, that GetValue yields default for an absent key, and that GetValueAt throws at index count. It should also check that Clear resets count so earlier keys can be added again.